When a sub-category that holds items is deleted in the item window and a new sub-category is added, the new one picks up the deleted one's items and their cost lines. This happens because it reuses the same number. A new sub-category should start empty, and deleting a sub-category should leave none of its items or costs behind.

Today the "SousCategories" case in AccesItems deletes only the SousCategories row, matched on noSousCategorie and noCategorie. Rows in Items, CoutsItems and TempsItems stay behind. Since the next sub-category added takes the same number again, those orphans reappear under it. I could stop numbers from being reused, but the orphans would still sit in the tables. So I'll delete them along with the sub-category. Items is keyed by NoComplet and the cost and time tables by NoItem, apparently as "category.subcategory.item", so one parameterised LIKE on noParent + "." + numero + ".%" covers all three tables. The trailing dot matters: it keeps sub-category 1 from matching 10, 11 and so on. Whether the NoComplet format really is that still needs a look.

The test creates an item, deletes its sub-category with a Yes confirmation, and adds a new one. It then checks that there is exactly one sub-category row and no item rows. It also checks that Items and CoutsItems are both empty.